The connection manager base class is out of step with the shared enum names and how subclasses call it. Link failures are still reported under the old LINK_FAILED_2 reason. Subclasses also want to report a failure with no info object, and to post a non-final state without spelling out the final flag. Today those calls don't build, and they need to.

Right now the link-failure path builds a LinkFailureInfo from the category and passes it to ReportConnectionFailure as ConnectionFailure.LINK_FAILED_2. The shared ConnectionFailure enum is being renamed across the project, with values like AuthenticationFailure, CampusNetworkNotDefined and AmIOnFailure appearing in the subclasses, so the link case has to use the new LinkFailure name. Subclasses already call ReportConnectionFailure with only a reason, and NotifyConnectionManagerState with only a state, or a state plus info. Both base methods currently require every argument, so those calls fail to compile.

I could add more overloads, but optional parameters are simpler. I'll give failureInfo a default of null and isFinalState a default of false on both NotifyConnectionManagerState overloads. The shorter overload passes null info through, so the result is the same as an explicit null. One thing still needs a look: a call with a state and a bool must still bind to the overload taking the bool, and a call with a state and info must bind to the other. Tests should check that the link failure goes out as LinkFailure with its category, and that a state sent with no flag is not final.